The month-end test proves that an autosave file gets written, but not that the file actually works. A player who quits and later picks Continue from the title screen must get the campaign back as it was: the same month, the same gold and the full map. Nothing checks this today, so a broken autosave could go unnoticed.

Today the end-of-month test ends the month and checks that `Controller.month` becomes 2 and that `savedata0.cg` exists under `play.data`. It also checks that the fleets have their actions reset. A file that exists can still fail to load, or load a different state. So I want the same test to go further: start the program fresh on the same data directory, go through the title's `continueButton`, pick the first slot in `loadCtrl`, confirm with `saveLoadButton`, and settle on the map again.

Before restarting, I record the player's gold, because that value lives only in memory and the new run replaces it. After the load I assert three things. The month is still 2. The gold of the faction at `Controller.playFaction`, read through `Informations.Instance`, matches the recorded value. The map's `planetList` has `Informations.planetNum` children, which catches a half-built map. I extend this test rather than writing a new one because it already produces the autosave. The waits between the clicks probably cover title and scene loading; whether they are long enough still needs a look when the test runs. I rename the test so it says the autosave is for continuing.